Some generation tests for indexed links still spell out whole `<Pin>` XML strings by hand, because the `Pin` test helper only writes a name and a link number. A pin whose link has a size (`<in>`/`<in2>` or `<out>`/`<out2>`) therefore cannot use the helper. The pin format now lives in two places and the tests are hard to read. I want every pin in these tests, sized or not, built through the same helper, with the XML the generator sees unchanged. I also want the library-copy helper to stop silently overwriting files when it copies.

Today `Pin(nom, lien)` returns a fixed `<Pin><name>…</name><link>…</link></Pin>`. The tests for a 3x1 vector input and for two indexed scalar signals on one line need size elements inside the pin. They get them by writing the full pin text inline, including the GAINBLK_f block with two such pins. If the pin layout ever changes, those literals drift away from the helper without anyone noticing. They also hide what each test varies, which is only the sizes.

I'll give `Pin` a third optional string, empty by default, and put it just after `</link>` and before `</Pin>`. Every existing two-argument call keeps producing the same text, so the other tests are untouched. I considered typed integer arguments for in/in2/out/out2. The tests need both `<in>` and `<out>` variants, and more shapes may come. A raw fragment keeps the helper small and leaves the element names visible at the call site, where a reader checking the indexing cases wants them. The inline literals then become `Pin("input_1", 1, "<in>3</in><in2>1</in2>")` and similar. The resulting strings must match the old literals character for character, with name, link, then the size elements in the same order. If they don't, the assertions such as `Link_1[2]=Link_1[2]/2+` and `Link_2=Link_1;` would be testing a different input.

In `BiblioAvec`, the copy into the fresh `biblio` folder currently passes overwrite as true. Each test calls `Outils.Temp()` before building its library, so the folder should start empty and there is nothing to overwrite. Dropping the flag means that if a test ever reuses a directory, `File.Copy` throws instead of quietly mixing files. The one file that is meant to replace a library file is still written afterwards with `File.WriteAllText`, which overwrites, so the deliberate override still works. I should check the other callers of `BiblioAvec` to confirm they all pass a fresh directory, because any that reuse one would now fail.

Nothing outside the test file needs to change for this. The check is that the touched tests still pass unchanged. These are the vector-input case, where the line naming the link twice yields a single index, and the two-scalar case, where both indices disappear. Passing does not alone prove the helper reproduces the old XML exactly.